Fuel timing breaks at the new year. Due times are saved as day-of-year plus seconds of day, so they reset on 1 January and stop lining up. The 24-hour due time stored when fuel is bought outright should use the same seconds-since-1970 scale as the refill timer. Separately, the percentage fuel top-up should add that share of the player's maximum fuel, not a flat number of units.

When fuel is bought outright, this canvas writes futureTime_24Hour_Oil as DayOfYear × 86400 plus TimeOfDay seconds plus a day. OilAdder is moving its timestamps to seconds since 1 January 1970 so that they stay comparable across a year boundary. If this one write stays on the old scale, it becomes a small number beside the epoch values, and the comparison with OilAdder's clock goes wrong. I will use the same expression OilAdder uses, DateTime.Now minus 1970-01-01 in total seconds, plus 60 × 60 × 24. Using the same form, and not Ticks or a UTC variant, keeps both writers on one scale. Values saved earlier on the old scale still need a look, to see how they read once the new clock is in use.

AddOilPersent passes its argument straight to WatchADsdPlayerLife. The full-fill path passes MaxOil to that same method, which suggests it takes an absolute amount, so 50 "percent" adds 50 units whatever MaxOil is. I will scale the argument by MaxOil / 100. I should check that the float result suits the method's parameter. Tests should check that a percentage top-up adds that share of MaxOil, and that a due time saved late in one year is still read correctly early the next.